After saving a card, ingresados.txt holds a count one lower than the number of cards actually saved. After two cards it should read "002", but it does not. The next session then probably starts numbering from the wrong place and can reuse a student number.

When the save runs in mostrardatos, it appends the card's line to carnets.txt and then overwrites ingresados.txt with inicio.contadorcarnets, padded with Format "000". At that moment the counter probably still holds the number of cards before this one, because the card shown as student 1 would write "000". So the file lags one behind what it is meant to record, which is the count including the card being saved. I pass contadorcarnets + 1 to Format, and I update the comment to say that the value includes this card.

I leave inicio.contadorcarnets itself alone. It is a shared counter, and code elsewhere probably advances it when the next card is generated. Incrementing it here could double-count, so that needs a look before anyone touches it. A test should generate and save two cards in a row, check that they are numbered 1 and 2, and check that ingresados.txt ends up containing exactly "002".